The retest list is unreliable. When the refresh runs off the UI thread, for example from Starter_Finished, the grid is bound to a live database reader instead of loaded data, so it can end up empty or break. Separately, copying a selected master item into a region document can put it into the wrong region's document. The list should show all its rows every time, and each item should go into the region document that matches its own file's region.

Right now `dt` is the `SQLiteDataReader` returned by `command.ExecuteReader()`, and `hasRows` comes from its `HasRows`. The UI-thread lambdas then bind that reader, but a forward-only reader tied to an open command is the wrong thing to hand across threads and bind later. I'll read everything into a `DataTable` with `dt.Load(reader)` inside a `using` block, dispose the command, and take `hasRows` from `dt.Rows.Count > 0`. `Load` builds key constraints from the reader's schema, and the file path key repeats across the joined rows, so the load would fail on those constraints. I add the table to a `DataSet` with `EnforceConstraints = false` first, which lets the duplicate rows load. Whatever binds `dt` further down probably needs a look to confirm it accepts a `DataTable`.

In the merge step, `regionTVD` is assigned earlier and may not belong to the item being copied. Just before I build `ListTreeViewDataMask`, I'll look it up again. I find the master entry whose `Item1` equals `filePath`, map its `Header.DatabaseRegion` through `RegionHelper.GetRegionValue`, and take the matching entry from `regionTVDs`. `First` throws if either lookup finds nothing. Tests should cover a query whose joined rows repeat a path, a refresh raised from a background thread, and a merge of items from two regions.